The add-in counts events such as update checks and licence errors under usage types that the analytics library does not define. Both incrementing and reading a counter only handle Admin, NoLicense, Purch and Trial. The library should accept every usage type the add-in names, keep a separate count for each, and leave the existing counters unchanged. A test should show that these counts stay apart.

The increment path and the read path in UsageInfo each pick a registry value name with a switch over UsageType_e. That switch has cases only for the four existing types, each mapped to its own key constant, and it has no fallback. The types the add-in refers to (GlobalNew, GlobalCopy, GlobalMigrate, LicenseError, LicenseKeyInformationUpdated) need to exist in the enum. Each also needs a value name in the registry. I could add a constant and a case for each one in both switches. But these counters only have to be distinct and stable, so a default branch that uses usageType.ToString() is simpler, and it picks up later additions on its own. The same default has to go into both switches, or a write and a read would look at different values. Probably no generated name matches one of the existing constant key names, but I should check that before relying on it. The add-in also names drawing-note types and segment types that DrawingNotesXML lacks, so those enums get the missing members as well.

In the existing test I will increment GlobalNew once alongside the current calls. The test should then assert that GlobalNew reads 1, that LicenseError, which is never incremented, reads 0, and that the trial, purchased, admin and no-license counts are still 2, 1, 0 and 1. That pins down that each named counter is kept under its own name and does not affect the others.